When a campus joins through sync, the cloud's join reply can explain why licences were not handed over, but that reason is thrown away and only the token is used. The school then cannot tell a refused licence from no licence. The reason should be kept.

Today the join handler builds a `LicenceService` from the trimmed cloud URL (trailing slashes stripped) and `so.Version`, then calls `TakeFromJoinAsync(who.LicenceToken)`. Any `DomainError` is caught and ignored so the join itself still succeeds. The join reply `who` also carries a `LicenceError`, and nothing reads it. So when the cloud declines to give licences, the campus looks the same as one that was simply sent no token. Whatever the service records afterwards never gets the reason.

I'll pass `who.LicenceError` as a second argument to `TakeFromJoinAsync` and widen that method to accept it, probably as a nullable string. The handling belongs in the service, not the endpoint. The endpoint swallows `DomainError`, so anything raised here would vanish, while the service can store the reason next to the licence state. The edge cases are a token with a null error, which should behave exactly as now, and an error with no token. Tests should pin both cases and check that the join still completes. The `DraraRix.Server.Security` import looks unused here, so I'll drop it.